When an address entry has no write or read group addresses, the string form of those fields comes back as an empty string rather than being absent. Code and saved data that treat a missing address as null then see "" and act differently. Empty address lists should read as null, and non-empty ones should keep the comma-joined text.

Addr_list derives from Addr_listNew and hides its list-typed write_group_addr and read_group_addr with string properties. The getters always return string.Join(",", ...) over the base list, so an empty list gives "". The setters clear the list and split the input on commas, dropping empty entries, and treat null as empty. Writing null and reading it back therefore gives "" and not null. Anything that checks these fields for null, or that serializes them, probably sees a value where the older string fields would have been null.

I'll change only the getters: return null when the base list has Count == 0, and otherwise join as before. The setters already turn null and "" into an empty list, so null in, null out now holds. "" in also gives null out, which I think is acceptable. Callers that concatenate or compare these strings should still be checked for null handling. A test should pin down three cases: null in gives null out, "a,b" in gives "a,b" out, and "a,,b" in gives "a,b" out.